The command helpers can only chain enumerators one after another. Callers who want several commands to run at the same time, for example one effect per item, each starting a moment after the last, have to write their own loop. Starting an enumerator on the frame loop from plain code is also clumsy. I want simple extension calls that cover both cases, so that command code stays short and reads the same way everywhere.

Today the extensions in this static class only turn an enumerator into a Command (AsCommand returns it as-is if it already is one, otherwise wraps it in an EnumeratorCommand) and chain enumerators serially. There is nothing for running commands side by side, and nothing for kicking one off on the frame loop. I add an Execute extension that forwards to CommandUtil.Execute and returns the Coroutine. I still need to check that CommandUtil.Execute accepts an IEnumerator and returns a Coroutine. The class summary also needs to mention the new uses.

For the side-by-side case I add Parallel on IList<Command> with an optional delay that defaults to 0. It returns a private nested ParallelCommand whose execute drives each running command's MoveNext once per frame and drops the ones that have finished. I do this by hand instead of calling Execute on each command, because then the whole group stays a single Command that can be chained serially and ends when every part has ended. Start times are measured with Time.time. With a delay of 0, every command starts on the first frame. With a positive delay, several commands can still start in one frame if a frame takes longer than the delay. That is fine, because nextStart grows by the delay each time rather than being reset to the current time. An empty list ends at once.

A test should check four things:
- Every command runs to its end.
- The group finishes only after its longest child.
- Staggered start times follow the delay.
- An empty list finishes without yielding a frame.